Starting the OpenOCD server and talking to it is unreliable in a few ways. On a restart, the client can connect to a Tcl port left over from an earlier run, which may by then belong to another instance's server. A run that cannot claim a free probe should report its own failure, not a vague connection error. A reply cut off by a closed socket must surface as an error, not as a short answer. HwReset must honour the caller's timeout. Critical error messages must not be lost or corrupt the log.

Today the critical-error handler appends to mCriticalErrorLog with no synchronisation. The stdout and stderr pipes are probably drained on separate threads, so two critical messages arriving together can race on the List. I will lock on the list around the Add. Any other place that reads or clears mCriticalErrorLog still needs a look so it takes the same lock.

In the start path, CleanUpTcp runs once we know ServerClient is unusable, but ServerPort keeps whatever the previous run set. The new TcpClient then retries against that stale port, possibly reaching a different instance's openocd. I will clear ServerPort right after CleanUpTcp. Before connecting, I will poll every 10 ms until ServerPort is set again or ServerTask has completed. ServerPort is set only once the run has claimed a probe and a port. If the task faulted before that, for example because there was no free probe, I await it so its own exception reaches the caller. That is better than letting the 50-attempt connect loop fail on a stale or missing port and hide the real cause.

In the reply reader, a zero-byte read currently breaks out of the loop, so a socket closed before the terminator hands back a partial reply as if it were complete. I will throw an IOException instead. HwReset passes a hard-coded 4000 to SendCmd and ignores its timeout argument, so I will pass timeout through. Tests should check three things: a restart never connects using the previous ServerPort, a run failing before claiming a probe rethrows its own exception, and a server closing mid-reply raises IOException.